The grid-position type `IntVector2D` now lives in `Core.Compatibility.Math`, not the misspelled `Core.Compability.Interfaces.Math`. The map factory's helper that builds the cell composite container still names the old location. It has to follow the move, or the gameworld map code won't compile against the relocated type.

`CreateCellCompositeContainer` takes an enumerable of `Core.Compability.Interfaces.Math.IntVector2D` grid positions plus an `IStatusEffectDispatcherFactory`, and only passes them to the `CellCompositeContainer` constructor. The vector type has moved to `Core.Compatibility.Math`. So this signature points at the old namespace, and it probably no longer matches what `CellCompositeContainer` expects. The fix is to change the fully qualified parameter type to `Core.Compatibility.Math.IntVector2D`. The method body stays as it is.

I'm keeping the fully qualified name and not adding a using directive or alias. It matches how this method already names its types, and it stays clear of the old `Compability` namespaces, which other files still import for things like `Void`. The same rename has to land in the feedback and statistics `SpawnTile` methods and the dry-run activity methods. The visualization event files drop their `IntVector2D` alias. I still need to check any other callers that build position collections. No runtime behaviour changes, so a successful build is the main check. A test that creates a map representation from a set of grid positions should confirm the container is built the same way as before.